When we register boletos through the bank API, the payer's street address reaches the bank truncated to only a handful of characters. The bank ends up storing and printing a useless, chopped-off street name. The payer's street should be sent at the length the bank's field actually allows, so the full address appears on the registered boleto.

In the request I build for each fatura, LogradouroPagador takes the payer's EnderecoPrincipal.Endereco.Logradouro, falling back to an empty string when it is null. It removes accents, replaces dots and commas with spaces, and keeps only alphanumerics. Then LimitarString cuts the result to 9 characters. Nine is far too short for a street name, and it looks like a slip rather than a real bank rule. The neighbouring fields use limits that match their purpose, such as 70 for NomePagador.

The fix is to raise the LimitarString cap to 40, which I take to be the payer street length in this bank's layout. The sanitising chain and the null fallback stay exactly as they are. NuLogradouroPagador and the other fields don't change. A test should feed in a logradouro longer than 40 characters with accents and punctuation and check that it is cleaned and cut at 40. It should also check that a short street comes through whole and that a null logradouro still yields an empty string.